At high zoom, selection handles on visual elements shrink to fractions of an element unit and become hard or impossible to see and grab. Handle sizes should be whole element units, at least one on each side, while still staying roughly 7 screen pixels.

Right now GetSelNeg and GetSelPos return 3.0f / Zoom and 4.0f / Zoom as floats, and GetSelWidth adds them. Once Zoom goes above 3, the negative part drops below one unit. Any caller that works in whole element coordinates then probably truncates it to zero, or draws a handle too thin to hit. I want these sizes in whole units. So I round the quotient, raise the result to at least 1 with Math.Max, and change the return type of all three methods to int. That way GetSelWidth is an exact integer sum and can never be less than 2.

Math.Round on a midpoint uses round-half-to-even. For example, 3/2 = 1.5 gives 2 and 3/1.2 = 2.5 gives 2. A test should pin that down, together with the clamp to 1 at large zoom and the plain values 3, 4 and 7 at zoom 1. Callers that assign these results to float still compile, because int converts implicitly. Callers that cast the result, or that do float arithmetic and rely on fractional sizes, still need a look so that hit-testing and drawing agree.